This form no longer builds against the updated FVIL image-processing library. The library's blob data now spells its bounding-box extents differently. Its resampling, discriminant-binarization, shift-average binarization and 3×3 erosion filters no longer take their images and settings through constructor arguments. Some of the enum names used here for sampling and border handling have also been renamed or moved. Please bring both the detection/resampling paths and the blob bounding-box code in line with the current library API, so the form compiles again. It should keep producing the same scaling, binarization, erosion and crop-box results it does today.

The form does three kinds of image work. It pads blob bounding boxes by 20 pixels and clamps them to the detection window. It resamples a source image by `mag` into `init` with `CFviScale`. It then binarizes, using discriminant analysis in one path and shift-average thresholding followed by a 3×3 erosion in the other. Every filter is currently built through a constructor that takes its source image, destination image and parameters in a fixed order, for example `new CFviScale( source, init, null )` and `new CFviErosion3x3( toFive, dest, Mode.Loop, 3 )`. The blob extents are read as `data.Xmin`, `Ymin`, `Xmax` and `Ymax`.

The updated library dropped the parameterised constructors. Filters are now created empty, and their inputs and outputs are assigned through the `SrcImages` and `DstImages` collections. Each setting becomes a named property. The blob extents are now cased `XMin`, `YMin`, `XMax` and `YMax`. `SamplingMode.Linear` is now `SamplingMode.Bilinear`, and border handling lives under `FVIL.Filter.BorderMode`. None of this changes the algorithms. It is purely an API-shape problem, so I am porting the calls rather than restructuring the form.

For the bounding box I only rename the four property reads. The arithmetic stays exactly as it is: window origin plus extent divided by `mag`, with 20 subtracted for the minimums and added for the maximums. The clamping to `image.Window` that follows does not change either.

For the filters, I construct each one with no arguments and place the old first argument into `SrcImages[0]` and the second into `DstImages[0]`. Each positional value becomes its named property. For the shift average, that means 11 and 11 go to `AreaHorzSize` and `AreaVertSize`, -10 goes to `Offset`, and 0.0 goes to `BorderValue`. The scale object's magnifications and `ClearBackMode = false` carry over unchanged. The `null` third argument to the old `CFviScale` constructor has no counterpart. I leave whatever it stood for at the library default and still need to confirm that the default means "none".

Two mappings are not purely mechanical, and I want to check them against the library documentation. The first is the border mode: the old `BorderMode.Closest` becomes `FVIL.Filter.BorderMode.Continuous`. My reading is that both mean replicating the nearest edge pixel, but that needs a look. The second is the erosion. The old call passed `Mode.Loop` with a count of 3, and now only `FilterNum = 3` is set. I am assuming the filter applies the operation repeatedly by default, so three passes still happen, but I need to verify that no separate mode property must be set to get the same behaviour. `SamplingMode.Bilinear` is probably the same interpolation as the old `Linear`. There are two near-identical resampling blocks, one sized by `width` and one by `size`, and both need the same treatment.

To pin this down, I would run both detection paths on a fixed set of sample images and compare against results captured before the port. The checks are the resampled `init` pixels, the binarized `dest` images after discrimination and after shift-average plus erosion, the blob count, and the padded and clamped crop rectangles. Any difference in the erosion output or along image borders would point straight at the loop-count or border-mode mapping.